The precision GNSS driver keeps its collaborators in fields with two-letter names such as sy, sz, ua, ud, uo and ty. Reading the correction, NTRIP and RTX code, you cannot tell which one is the diagnostics logger, the RTK survey, the RTX quick-start helper, the hub settings source, the licensing source or the positioning service without looking up each declaration. Please give these fields names that say what they hold, everywhere they are used in the driver. Behaviour, log text and event wiring must stay exactly as they are. The aim is to make the driver easier to review and maintain.

In this file the driver's handlers use sy for every diagnostics call. That covers the "RTCMOnlineTrafo Datum" trace in the datum update handler, the NTRIP connection status trace, the RTX reference position success and failure logs, and the trace of RTX initialisation state changes. The RTX completion path uses ud: if it is non-null, it calls EndInitRtxReferencePosition(result). The sibling partial files use ua for the RTK survey, uo for the hub settings source, sz for licence information and ty for positioning. None of these names says what the field holds. That is the whole problem, and nothing here is functionally wrong.

I am renaming the fields rather than adding comments or wrapper properties over the old names. Comments drift. Wrappers would leave two names for one thing, and every handler would still read badly. The new names are diagnostics, rtxQuickStart, rtkSurvey, brimetoHubSettings, licensing and positioning. Each follows the type or role the field is used for: GNSSDiagnostics and CommonEvent calls, EndInitRtxReferencePosition, SurveyState and CreateCorrectionDataSource, CatalystLicenseInfo, and StopPositioning and IsSupported.

This has to be a pure rename, so I want to keep every shape intact. The null-conditional call sy?.GNSSDiagnostics in StartCorrections stays null-conditional under the new name. The null guard on ud stays a null guard. The catch block in the RTX completion still sets IsTimeDependentTransformation to false and logs "Initialize Rtx position failed". All logged strings keep their exact text, including "****Sequence_RoverRTXSetup start done" and "ntripSettings_ConnectionStatusChanged status:". The event handler methods bk, bi, bc, be and bp have unclear names too. They are subscribed and unsubscribed by delegate in separate places, so I am leaving them for a separate pass. That way this change does not touch the subscription and removal pairs that the comments warn about.

The fields are declared somewhere in the partial class, and that declaration has to change together with every reference in each partial file. That includes the correction start/stop file, the hub setup sequence and the streaming positioning file. I still need to search the whole project for other users of these names. Other partials, derived device classes, or reflection or serialization by field name could depend on them, and a missed reference in a conditionally compiled block would only show up under that configuration.

A test should pin down that nothing observable changes. The project must build in all configurations. The diagnostics output for a correction start, a hub setup, an RTX initialisation success and failure, and a streaming positioning stop should be identical before and after. The datum handlers should still be attached once per start and detached in StopCorrections. The RTX failure path should still leave time-dependent transformation switched off.